The add-device search on the equipment settings panel has three faults. If device detection fails to start, the modal "searching" progress window appears and never closes, so the error message never shows and the screen hangs. Detected devices are matched against every listed row's model name, not only the master row's, so the wrong devices get filtered. When an offline entry is removed, the same row can also go on to the MAC-address match meant for other rows. Detection, filtering and deletion should each behave correctly.

In the search routine I call `startDeviceDetection`, set `this._window`, and then call `ShowProgressBar(SEARCH_MESSAGE, showProgressModal)`. With the default modal flag that is a `ShowDialog`, which blocks until the completion handler closes it. When `ret` is not `PSS_ERROR_NONE`, detection probably never starts, so no completion handler runs. The `CloseProgressBar` call and the `MessageBox` sit after the blocking call and are never reached. Calling `CloseProgressBar` earlier does not help, because execution never gets to it. The progress bar should appear only on success. On failure I show the message and set `bRet = false` without ever opening the dialog, so the close call is no longer needed.

In the detection result handling, the loop over `_eqSettingViewModelList` compares `ModelName` against every row. As the current comment admits, that makes it a broad model filter rather than the intended check against the master. I restrict the comparison to rows where `IsMaster` is true. Duplicates of devices already listed are supposed to be caught by the MAC comparison further down, which probably still needs a look to confirm it covers them. I also rewrite the comment to match.

In the deletion loop, one branch either matches, deletes via `DeleteOffLineEquipmentInfo` and breaks, or falls through to the later `MacAddress == targetData.MacAddress` check. I add a `continue` at the end of that branch, so a model handled there is not also tested by MAC.

Tests should cover three things. A failed start must show the error and never open the progress window. A detected device whose model matches only a non-master row must not be affected by the model check. A model that takes the first deletion branch without matching must not trigger the MAC-based path.